The report project dialog opens with the outdoor combination, model type and refrigerant drop-downs empty. The user cannot pick a combination count, a cool/heat model type or a refrigerant when setting up a report project. These choices should be filled in when the dialog opens.

In the dialog's initialization, after `_graphItems` is created, the code calls `SetComboBoxItem()` for the basic combo box setup. Nothing fills `CombinationComboBox`, `ModelTypeComboBox` or `RefrigerantComboBox`, because the designer leaves them without items. So whatever `SetComboBoxItem` does, probably selecting or syncing values, it acts on lists with no choices. The fill has to happen before that call. The combination runs from 1 to `OutdoorMaxCount`, and the model type uses the codes 0 (cool and heat), 1 (cool only) and 2 (heat only).

For the two numeric boxes I bind a `DataSource` of `KeyValuePair(Of String, Integer)`. The text is in `Key` and the integer in `Value`, so `SelectedValue` gives back the number and callers do not parse text. One loop covers both boxes. The refrigerant is plain text, so adding "R410A", "R32" and "R22" as items is enough. I still need to check that `SetComboBoxItem` and any save code read `SelectedValue` and not `SelectedIndex` or `Text`. A test should assert the item counts and the values bound to each box.